Our analytics tracking constants are named inconsistently across dialogs, for example StoreFailureView, ViewStoreError, DIALOG_VIEW_STORE_ERROR and IAP_STORE_CONNECT_FAIL. That makes the same event hard to find in reports and hard to query. The StoreDialog store-failure logging should use the shared, consistently categorized event names.

StoreDialog logs two common tracking events when the store connection fails. Inside the dismissed callback it logs TrackingCommon.StoreFailureView with st3 "store". It then logs TrackingCommon.StoreConnectionFailure with st3 "Failed To Connect To Store". Other dialogs record the same kind of failure under different constants: VendingStoreDialog uses ViewStoreError, SingleOfferDialog uses DIALOG_VIEW_STORE_ERROR, and LowFundsDialog uses IAP_STORE_CONNECT_FAIL. Across the project those are moving to Category_Action names such as Error_StoreConnection. I map StoreFailureView to Error_StoreConnection so it lines up with the other dialogs, and StoreConnectionFailure to Monetization_UnibillFailure.

I leave the st3 parameter values and the call structure as they are, so existing dashboards keyed on st3 probably still match. The new constants have to exist in TrackingCommon and map to event strings in ConfigManager.Analytics, and that still needs a check. The old names may have no callers left after the rename, which needs confirming before anyone removes them. A test should assert that each failure path resolves to the expected new event names with the unchanged st3 values.